The four address-line backing fields in this view model have misspelled, inconsistent names: addresslineSoneItem, addresslinestwoItem, addresslinesthreeItem and addresslinesfournItem. Their public properties are Line1Item through Line4Item. The mismatch makes the class hard to read and search, and it invites mistakes when someone wires up a property to the wrong field. The fields should be renamed to match the properties they back, with their doc comments to match. Public behaviour must not change. This is part of a wider cleanup of unclear field names across the view models.

Right now Line1Item through Line4Item each read and write a private AmountItem field, and those fields are named addresslineSoneItem, addresslinestwoItem, addresslinesthreeItem and addresslinesfournItem. The names mix "line" and "lines" and have stray letters ("Sone", "fourn"). Because they look nothing like the properties, it is hard to check at a glance that Line3Item really wraps the third line. The summary comments just repeat the odd names, so they add nothing.

I'll rename them line1Item through line4Item. That follows the camelCase-of-the-property pattern the class already uses for its other fields, such as emailAddress and stateItem. Related classes in this cleanup use underscore prefixes (_isSummary9, _sumChanged, _listResponse). I'm keeping this file's existing convention rather than mixing two styles in one class. The doc comments get the new names too. The property names and their public getter and private setter stay as they are, so no binding or caller outside the class is affected.

The fields are private, so the only references should be the four property bodies. Still, I need to search the rest of the class for direct uses, for example in a constructor or a data-loading method that assigns the fields instead of going through the private setters. Any such use must be renamed too, or the build fails. Reflection or serialization keyed on field names would break silently, so that is worth a quick search. There is no logic change to test. A build plus a quick check that Line1Item through Line4Item still return the values that were assigned to them is enough.